In the portfolio report, settlement rows lose their settlement date and long/short status whenever there is no mark-to-market data. Those three values should appear on each settlement row whether or not mark-to-market rows exist, since users read settlement timing from that section. The account closure request's company-details line should also be pinned by a test.

Right now the txtTradeDate, txtLongStatus and txtShortStatus controls sit in the rpFOMarkToMarket band. Their Table11 bindings (SettlementDate, LongNameStatus, ShortNameStatus) are only added inside the branch that sets rpFOMarkToMarket's data source to Table10 and makes it visible. The values come from the settlement table, but they are attached to the mark-to-market subreport. If that branch doesn't run, the bindings are never made. Even when it does run, the controls print within the Table10 band rather than alongside each settlement row. I could add extra bindings in the settlement branch and leave the controls where they are, but that keeps them in the wrong band. So I'll move the three controls into rpSettlementDate's band next to lblDetailNum and txtTransType, and move their bindings into the branch that binds txtTransType and sets rpSettlementDate's data source to Table11. Only lblReverseTrans stays in the mark-to-market band. The status bindings keep their date format string. For plain string values it probably has no effect.

The test should build a DataSet of eleven tables and put a single settlement row with date 05/04/2024 in the last one, leaving everything else empty. It then exports the PDF and asserts the date text is present. I'll also extend the account closure test to cover a comma-separated Companydetails value. It should check that the address is followed by the phone label in the rendered output.